Starting a wireless diagnostic from the receiver screen, for keyfobs, zones, keypad, siren or repeater, still uses one raw numbered diagnostic command per device type. The rest of the app now uses a smaller set of named diagnostic operations, and the result dispatcher sends bus-accessory-style diagnostics to one shared handler. These five wireless starts should use the matching named diagnostic operation. Their replies should then reach the same handler as the other accessory diagnostics. Otherwise the wireless diagnostic results may never be processed, and the odd numbered values keep the operation list hard to follow.

Today the switch over DiagnosticAccessoriesOnReceiver builds a BusAccessoriesDiagnosticArgs with index 0 and a start command taken from VariantNames.Diagnostics. The command is WirelessKeyfobStartDiagnostic, WirelessZoneStartDiagnostic, WirelessKeypadStartDiagnostic, WirelessSirenStartDiagnostic or WirelessRepeaterStartDiagnostic. Each branch then picks its own operation, DiagnosticCommand_0x44, 0x43, 0x45, 0x46 or 0x47. The names only say which raw command number they stand for. The result dispatcher is being reduced to a few named cases, and the shared BusAccessoriesHandler case reads Arguments[0] as BusAccessoriesDiagnosticArgs. It lists zone expander, bus detector, power supply and door opener diagnostics, plus bus scan and bus test. The numbered wireless values do not appear there, so their replies probably go unhandled.

What tells the five device types apart is already the command string inside the arguments, not the operation value. So I map all five branches to the same bus detector diagnostic operation. I don't add five new named operations. Those would each need their own dispatcher case, and every case would call BusAccessoriesHandler with the same argument shape anyway. Sharing one value is what the other sites in this cleanup already do, such as bus scan and bus test.

Edge cases: the default branch still just breaks and leaves operation alone, so an unknown device type behaves as before. The argument object keeps index 0 and the same per-type command, so what is sent to the panel should not change, only the operation tag. I still need to check that nothing else compares against the old numbered values to decide what to show per device type. Anything that did would now need to look at the command in the arguments instead. I also want to confirm that the old numbered members can be dropped from tagOperationType once nothing refers to them.

A test should pin down, for each of the five device types, that the chosen operation is the shared bus detector diagnostic and that Arguments[0] carries the right start command. It should also check that when the dispatcher gets a result tagged with that operation, it calls BusAccessoriesHandler.